On the notification group master page, searching, including by code and title, runs but the page never shows the matching notification groups. The list bound to the page stays stale or empty. After a search, the page should display the results the search produced.

Right now both search paths in this page model call SearchData on _common and stop there. One passes notificationGroupMasterEntities as it is. The other first sets Code and Title to the bound values, falling back to empty strings. Either way the work happens inside the shared helper, but nothing copies its output back. Notificationentity, which the page probably renders, never gets the fresh results. The helper keeps them in its NotificationResult property, so I need to read that after the await and assign it to Notificationentity in both places.

I take _common into a local before awaiting so the read and the assignment clearly use the same instance. I leave the try/catch blocks as they are. A failed search still throws before the assignment and leaves Notificationentity untouched. I still need to check that SearchData really fills NotificationResult and that its type matches Notificationentity. A test should run a code/title search and a plain search and assert that Notificationentity equals the helper's result afterwards.